The registry of admin properties in the com.ibm.mq.jms.admin AP class is held in a static field called `ln`. The name says nothing about what the field holds, so anyone reading the name-mapping code or the property accessor has to trace back to the static initialiser to learn that it is the full list of known properties. The field should have a name that says it is the complete set of properties. The comments that mention it should match. Behaviour must not change. The same kind of clarity is wanted for similar cryptic fields elsewhere.

Today the AP class keeps every known admin property in one internal static array, `ln`. The static constructor fills it with one instance of each AP subclass, from APCCS through APRCNV. A static property getter returns it directly. `createMapsIfNecessary` takes a lock on the AP type and, if the maps do not exist yet, loops over `ln` to fill `long2shortMap` and `short2longMap`. The doc comment above the field already says "The list of all the known AP's", which shows the name alone does not carry the meaning. Comments inside `createMapsIfNecessary` also mention `ln` by name: one on how the maps are built, and one on which entry wins when two settings share a long or short name.

The problem is only readability. A two-letter name gives no hint that this array is what decides whether a setting can be found by name. The comment before the array says a setting left out of it cannot be resolved by getLongName, getShortName or getProperty. That is exactly why a reader should be able to spot the field at a glance. I'll rename it `allProperties`. The name states what the array holds, and it fits the existing doc comment.

I could instead leave the field alone and add more comments, or wrap it in another accessor. But a getter already exists, and more comments around a bad name still leave `ln` unclear at every place it is used. Renaming in place keeps the field's type, internal access and static storage the same. Nothing that calls through the getter changes, and the generated maps stay identical. The array literal stays in the same order, so the rule that a later entry replaces an earlier one in each map still gives the same result.

Every reference has to change together: the declaration, the getter body, the `foreach` in `createMapsIfNecessary`, the assignment in the static constructor, and the two comments that name the field. The field is `internal`, so other code in the same assembly could read `AP.ln` directly. I still need to search the project for such uses before I call this complete. The compiler will flag any I miss, because the old name will no longer exist. The same cleanup goes to two message classes. Their two-letter flags, `dj` on JMSMapMessage and `ds` on JMSStreamMessage, are set from the negation of `desiredAssertionStatus()`, so `assertionsDisabled` is the accurate name for both. Their comments and the default-constructor checks get updated to match.

There are no edge cases in the logic itself. The lock, the null checks on the maps and the initialisation order stay exactly as they are. The one thing to watch is that nothing outside the assembly reaches the field by name through reflection. Being `internal` makes that unlikely but not certain, so it is worth a quick search.

A test should show that behaviour is unchanged. The getter should return an array of the same length with the same entries in the same order. `getLongName` and `getShortName` should still convert each entry's short and long names both ways. For the message classes, the default constructor should still throw AssertionError when assertions are enabled and succeed when they are disabled.